When the configured environment modifier is enabled or disabled, only this component's enabled flag changes. The GameObject and its children (renderers, colliders, other components) stay active, so the object still shows and acts while the modifier is off. The whole object should appear and disappear with the modifier.

Today OnModifierEnabled and OnModifierDisabled compare environmentModifier.ModifierType with _modifier and, on a match, set this MonoBehaviour's enabled to true or false. That only stops this script's own Update and similar callbacks. Everything else on the GameObject and its children keeps running and rendering, which is not what a level designer expects from tying an object to a modifier. Calling gameObject.SetActive with the same boolean fixes this. The modifier check stays as it is, and I update the summary comment so it no longer says the GameObject is left alone.

The catch is that deactivating the GameObject also deactivates this component. Unity does not run Update on an inactive object and calls OnDisable. If the event subscriptions are made in OnEnable and removed in OnDisable, the object would stop hearing OnModifierEnabled after the first disable and could never come back. I need to check where these handlers are subscribed. They probably belong in Awake/OnDestroy or Start/OnDestroy. A test should disable the modifier, confirm activeSelf is false, then re-enable it and confirm the object is active again. It should also check that other modifier types change nothing.